On the attention list, editing a row whose cover does not arrive, because it times out or fails, lets the exception escape the command instead of reporting it. The failure should show in the status like other fetch failures, and the editor should not open.

In AttentionViewModel the row's track, and then its tags, are fetched inside a try. A failure there sets Status to "Kon de track niet ophalen: " plus the message and returns. The cover, though, is awaited afterwards in the object initializer of the TrackEditViewModel, outside that try. If GetTrackCoverAsync throws, for example when the HTTP client times out on a slow cover request, nothing catches it and the edit command faults with no status. I could wrap the editor construction in its own try, the way MainWindowViewModel now does. It is simpler here to fetch the cover into a local inside the existing try and hand that local to the editor, so one message covers the whole fetch.

If the tags or track fail, no cover has been fetched, so there is nothing to release. Once the editor holds the cover, the existing release after editing probably still applies, but I want to check it. A test should hold back the cover request longer than the client timeout, trigger the edit, and assert that the status reports the failure and no editor was shown.